This cash-flow scenario handler still queues recalculations under old, step-specific calculation type names, while the rest of the fact handlers are moving to one shared set of calculation types. It should request the same work under the shared names, so the scheduler sees one vocabulary everywhere and no handler keeps the project on outdated calculation kinds.

The handler has two branches; the condition that picks between them is outside what I'm changing. The first branch queues CostUnit_Calculate for the scenario's code set, but only when CodeSetId is non-null, and then CashFlow_CalculateActivityCost. The other branch queues ExchangeRate_Rebase. Both then queue CashFlow_CalculateCosts. These are one-off names that the sibling handlers no longer use. They are moving to Escalation, Currency, CashFlow, CashFlowResourceUsage and the pre-escalation variants. I'll map the calls to PreEscalationCashFlowResourceUsage, Escalation, Currency and CashFlow. I'd rather rename the call sites than keep the old members as aliases. Aliases would let two names stand for the same step, and duplicate requests would probably stop collapsing in the scheduler.

The behaviour around the calls stays as it is. The code-set argument is still passed only when CodeSetId has a value, every call keeps the false flag, the order is the same, and the final CashFlow call still runs in both branches. Whether the old enum members can be deleted depends on other callers, which still need a look. A test should pin down, for each branch and for a null versus non-null code set, the exact sequence of scheduled types and the code-set array that is passed.